The stalk entity's beam attack code is hard to follow because several names don't say what they hold. The looping sound instance is called `beam`, right next to a `beams` collection of actual beam entities. `highLimit` reads like a coordinate but holds a width counted from the left limit. `animIndex` is really a per-beam counter handed to the beam spawner. Please give these clear, accurate names so the code reads correctly. Spawning, placement, randomness and sound must behave exactly as before. This is part of a wider clean-up of unclear local names across the entity code.

In the stalk setup, the right limit comes from the "StalksRight" entity's floored X. If that entity is missing, it falls back to the map width minus `StalksWidthTiles`. The code then subtracts `lowLimit` and adds 1. The result is not a position but the number of usable tiles measured from `lowLimit`. It is stored as `highLimit` all the same. Offsets are added until the next one would push the running total past it, and the leftover slack scales the random left shift stored in `stalkLeftX`. The comments already describe it as a width ("highLimit 20 and total 15 gives a start of 0 to 5"). The name is the only thing that misleads, so I'll call it `availableWidth` and update the comments that mention it.

The audio field is the worse case. `beam` holds the `ISoundInstance` returned by `Audio.PlaySound` for the looping `SfxBeam`. `StartDissipateBeams` checks it against `AudioState.Playing` and stops it, and a few lines later reads `this.beams.FirstOrDefault()` for the beam entities. Having `beam` and `beams` mean unrelated things invites a slip. I'll rename the field to `beamSound`. I'm choosing that over renaming the collection because `beams` already describes its contents well. The doc comment on the neighbouring field already talks about "the looping beam sound instance", so `beamSound` fits the file's own wording.

In the beam spawn routine, `animIndex` starts at 1 and is post-incremented into `SpawnBeam` once per stalk offset. It counts which beam is being spawned rather than acting as a general animation index, so `beamGroup` describes its role better. I still need to check `SpawnBeam`'s parameter name and how it uses the value, so the caller and callee agree. The starting value of 1 and the increment order stay the same.

All of this is a rename inside one class. The field is private and the other two are locals, but I'll still search for any other reference to `beam`, `highLimit` or `animIndex` in this file, or anything reading the field by name, before relying on the compiler. Comments that mention the old names have to change too, or they become stale. The same clean-up is going through other entity files: villager colour locals, the nearest-player lookup, the return vector in the flying AI, and the dive and apple locals. Those are independent.

Since behaviour must not change, a test should pin the observable results rather than the names. With a fixed random seed and fixed left and right markers, the stalk offsets and `stalkLeftX` should come out identical. With the right marker absent, the map-width fallback should still give the same result. Spawning beams should start the looping sound once, and dissipating should stop it only when it is playing.